The progression-config parsing code is awkward to read. The value fetched from the registry passes through a throwaway local. Each entry is split on ':' into three pieces, but the array holding them is named "halves", which is wrong and misleading. Other files have the same kind of clutter, such as unused aliases and out-variables. The aim is a cleanup that makes the code read clearly, with no change to what the parser accepts or rejects.

TryParse gets the ProgressionCE entry from SummonerRegistry.Get(prefab), keeps it in a local named entry, and reads its Value null-safely, falling back to string.Empty. That local does nothing on its own, so I fold it into one expression with the same ?. and ?? chain. The result is identical whether ProgressionCE is null or its Value is null. The cache check against ParsedByPrefab still compares against the same raw string, so cache behaviour stays the same.

Inside the per-part loop the split on ':' must give exactly three fields: the skill range, the level and the max instances. Calling that array "halves" is simply wrong, so I rename it to fields everywhere it is used. The length check stays at 3, the range still splits on '-' into two parts, and every int.TryParse keeps using InvariantCulture. The validation is unchanged: minSkill ≥ 0, maxSkill ≥ minSkill, lvl ≥ 1, maxInstances ≥ 1. I am only renaming, not restructuring, so that nobody has to re-check the logic.

In the related files I replace unused out-variables with discards, drop the unused Object and Random aliases, and switch Boolean, String and Single to their C# keywords. A regression test should feed TryParse a valid config, a part with two or four fields, a reversed range, and a missing ProgressionCE, and confirm the results are the same as before.